Clearing a date on the amended-return row (taxpayer, spouse and preparer sign dates, and the filing date) by assigning null does not reliably leave the cell empty, so the date may not read back as null. Null should clear the stored date everywhere the same pattern occurs.

Each nullable DateTime setter, such as F1040XTPSignDate, F1040XSpSignDate, F1040XPrepSignDate and FilingDate, hands the Nullable straight to the row indexer. When the value is null, it boxes to a plain null reference rather than DBNull. What the DataRow does with that depends on how the column handles null. The getters return null only when Row.IsNull is true, so a cleared date is not guaranteed to read back as null. A date that was set and then cleared is exactly the case that goes wrong.

I'll write value.Value when it has one and DBNull.Value otherwise. The (object) cast is needed because the conditional has to have one type. That makes the row's null marker explicit instead of leaving it to column behaviour. The same setter pattern appears in Form2106, Form4797, Form1040 and the personal PIDoB/PIDoD properties, so those change too, along with their comments about null references. A test should set every one of these dates, check that one reads back correctly, then assign null and confirm that all nine read back null.